The HurdleMove1 obstacle spawns only two cubes, and both sit on the same line at z 25, so it reads as a flat pair rather than the staggered zig-zag it is meant to be. It should spawn three cubes, each one set further back in depth.

The hurdle table builds each obstacle from a script type, a name and two numbers. Going by the other entries and the tests, those numbers are probably rows and cubes per row. HurdleMove1 is registered with 1 and 2, so it gets a single row of two cubes. Inside HurdleMove1Script, every cube after the first is placed at a fixed z of 25. The loop already adds obj[0]'s y scale plus 0.05 to topY on each step, but that value never reaches the position. With a cube scale of 2.14, the step would be 2.19.

I will subtract topY from z so each cube steps back by 2.19, and raise the cube count in the table from 2 to 3. The existing x logic, which moves each cube sideways from the previous one using `side`, stays as it is. Because of that, the x values no longer follow the simple 1.07 plus j times across pattern that the other hurdles use. I will give the shared test optional explicit xs and zs arrays instead of writing a separate test. For HurdleMove1 these expect x values of 1.07, 9.68, 1.17 and z offsets of 25, 22.81, 20.62. The scale and active-state checks stay unchanged.